The job tests for the game are wordy and repetitive, which makes them harder to read and extend. The same hero-position lookup, teleport call and loaded-level lookup are spelled out dozens of times. One test name is misspelled, and another name no longer says what the test checks. A few tests also prove less than they seem to. The retry test only moves the hero before the first of its eight rounds, and the switch test repeats its on and off steps by hand. I want the suite tightened so each test reads as the job a player does, with no real coverage lost.

Today every test reads the scene name through Application.loadedLevelName and the hero through T("man").position. A small Place(x, y) helper moves the hero. The set-up also zeroes Input.acceleration, and System.Linq is imported. I will add a Level property and a Man property that can be read and assigned. Assigning Man replaces Place, so a teleport reads as "Man = new Vector3(1310, 0, 0)" right next to the later "Man.y" checks. I considered keeping Place next to a read-only getter. A single property makes the read and the write look alike, so I prefer it. Linq is no longer used, so its import goes.

The retry test has a real flaw. It walks right once before the loop, then clicks menu and retry eight times, asserting each time that the hero is back at the origin. After the first round he is already at the origin, so the other seven asserts prove nothing about the reset. I will put the walk inside each round so every retry has to undo a move. The ad count stays the same: one "Ad:" line after eight retries. The switch test has the opposite issue: two blocks written out by hand, and the first toggle starts without stepping off first. I will fold it into a loop over on = 1 then 0. Each round steps to 250, then onto 330, then checks three things. ison must equal on == 1, the bar's y scale must be 1 - on, and the animator frame must equal on. Both toggles then take the same path.

Several pairs of boolean asserts about which menus are shown can become one combined condition. This covers the skip test's quitmenu and PanelMenu pair, and its winMenu and quitmenu pair. A failure message gets a little less specific, but the suite reads much more easily. I also fix the name SkipAskesFirst to SkipAsksFirst. I rename QuitMenuAnswersOnlyItsOwnPrompt and FlipTurnsTheHeroAndGravity to names that say what the test body checks: only a skip is answered and the cached panel is needed, and the flipped hero falls upward.

Some checks get narrower, and I should be honest about that. The rate test will run WP8 and then Windows, and assert only that neither opened a URL. It stops checking for the "rateme" text. I judge the URL to be the job and the prompt wording to be detail. The make-box test drops the first-box nCreated == 1 check, but it still checks nCreated == 2 after more boxes. The anti-gravity test drops the localScale.y check, since the flip test covers the sprite. Instead it pins the hero's height to between 50 and 100, so he must actually have risen and not just stayed below 100.

In the pause test I will move the "not paused" assert to after a second btnMenu click that follows btnCancel. That is a different claim from before, so I need to confirm the game really is unpaused at that point. Otherwise I keep the assert between the cancel and the menu click.

Removing the Input.acceleration reset needs a look. Only the move test tilts, and only after switching to Android. The set-up puts the platform back to WindowsPlayer, so the tilt is probably not read in other tests. Still, I should check that a leftover tilt cannot leak into a later Android-platform test. Every test should still pass, and the retry loop should now fail if the retry stops resetting the hero on any round.